In the scene view, the global and local snapping grids do not redraw when their settings change. If I change the global grid size or rotation, switch to a different local grid, or change a local grid's size, rotation or X/Y offset, the old lines stay on screen until the cursor position moves. That makes the grid misleading while tuning it. Separately, when prefab snapping is called with no event, the global grid's inactive state is ignored instead of falling back to the local grid. The grids should update at once when any of these settings change, and local-grid snapping should apply whenever the global grid is off.

Today, OOCCDDDQQC and DrawLocalGrid cache their line sets and only rebuild them when the position differs from the last one recorded. OQQDQOQCQD records OQQDQOQCQD_LastValue and GetLocalLines records GetLocalLines_LastValue. Nothing else is part of the cache key. So with the cursor still, changes to scr.globalGridSize, scr.globalGridRotation, scr.selectedLocalGrid, or the selected ERLocalGrid's gridSize, gridRotation, xOffset or yOffset never trigger a rebuild. The stale lines keep being drawn.

The fix I want is to widen the cache key rather than drop caching. Rebuilding every frame would be simplest, but the cache exists to avoid recomputing lines on each repaint, and the set of inputs is small and easy to list. I'll add static fields that remember the size and rotation for the global grid, and the grid index, size, rotation and both offsets for the local grid. I'll compare them alongside the position in the draw functions. The fields must be written at the end of the builders, next to the existing LastValue assignment, so they always describe the lines actually held.

In GetLocalLines, I record from the local variable grid. I'm assuming it refers to scr.localGrids[scr.selectedLocalGrid]; I should confirm that before relying on it. DrawLocalGrid will need that same element to compare against, so I'll fetch it into lGrid once. Indexing by selectedLocalGrid is already done in that method for the colour, so this adds no new out-of-range risk. The float fields start at zero, and a real size of zero matches that default. Even then, the position comparison or a later change still forces a rebuild, so the first draw works as before.

Other inputs could also affect the lines, such as colour. Colour is read directly when drawing, so it needs no cache entry. If the builders read more settings, those should be added too. I'll recheck the bodies of OQQDQOQCQD and GetLocalLines for anything else they depend on.

The snapping bug in OQDDDOOCDQ comes from the nested if: when cEvent is null, the whole test is skipped. Even with the global grid inactive, the code then goes on to global snapping. I'll restructure it so that an inactive global grid alone sends the call to SnapPrefabToLocalGrid, with the K key as a second route that only applies when an event exists.

Tests should cover several cases. Changing each tracked setting with a fixed position should produce new lines. An unchanged position and settings should not trigger a rebuild. Switching selectedLocalGrid should rebuild. Calling OQDDDOOCDQ with a null event and globalGridActive false should use local snapping, and a null event with the global grid active should not.